The main-menu example program and the MainUtill tests each build the menu scene on their own. Each creates the script with its audio source, its Click and Buy clips and its three panels, hides the panels, and calls the private Start and Update through reflection. The two copies are the same code kept in two places, so a change to how the scene is set up has to be made twice and the copies can drift apart. The wanted outcome is one shared way to get the scene as Unity loads it, and to run its private messages, that both the example and the tests use.

Right now the example's top-level code builds a MainUtill with an AudioSource, two AudioClips named Click and Buy, and GameObjects for BlackScreen, Setting and Exit. It sets each panel inactive, invokes the private Start through reflection with NonPublic | Instance binding flags, and keeps the Update MethodInfo so it can call it after each simulated click. The test class has its own Menu() and Call helpers that do exactly the same thing. Its comment even says it builds the scene "as the example builds it". Nothing ties the two together except copying.

I'll put the setup into a public static class next to the example's top-level statements. It gets a Load method that returns the menu after Start, and a Call method that invokes a private message by name. The example keeps its local panels array, because it needs it for printing the panel states. Apart from that it only calls Load, and it calls Call with "Update" in the loop instead of holding a MethodInfo. The other choice would be to keep the helper in the tests and have the example reach into test code. That is backwards: the example is the thing that plays Unity's part, and the tests should reuse it, not the other way round. Looking Update up by name on every iteration costs a little, but it makes no real difference here.

The test file drops its Menu and Call helpers and its System.Reflection using, and uses the shared class instead. For that to compile, the test project probably has to reference the example's assembly or include its source; I still need to check that. The existing tests already pin down the behaviour: Start saves absent keys as zero, buttons show their panels, the click sound plays at once and the buy sound plays on the next Update. All of these should pass unchanged. The example's printed output should also stay the same for the same arguments.